The UI test harness for the config tool is flaky and hard to diagnose. When a test waits for a dialog that never appears, the timeout message does not say which dialogs did appear. Closing the app at the end of a test does not behave the way a user closing the main window would. The dialog-watching loop also keeps running after the app is closed. Tests should fail with useful messages and shut down cleanly.

At present `WaitDialog` hands a lambda to the generic `Wait` helper, so on a timeout all I get is "the dialog 'X'". I need to see which captions actually showed up since the mark. I'll give `WaitDialog` its own polling loop with a deadline. It checks `_dialogs` under the lock, returns the text once a match appears, and otherwise asserts that the deadline has not passed, listing `DialogCaptions(since)` in the failure message, then sleeps 100 ms. `Wait` can't do this because its message is fixed before the wait starts. In the watcher loop, the `catch ... when (_closed)` swallows the exception and keeps looping. It should `return` so the thread stops once the app is closing.

In `Dispose`, `_closed` is set only after `Main.Close()` has run on the UI thread. The watcher can therefore see errors during teardown before the flag is up. I'll set the flag first. I'll also `Show()` the main window before closing it, as a user would, since a hidden form may not end the message loop the same way. The `_ui.Join(10000)` and scanner assertions stay as they are. In the update test, `RestoreWebBundle` must wait for `BundleUpdateFilename` to clear, and the "Device not properly responding" check moves after it.